Batch receipt import from a spreadsheet loses amounts that are stored as text. If a fee cell holds "0.5" as text instead of as a number, the receipt records that item as 0, so the item, the total and the Chinese uppercase total are all wrong. Text amounts should be read for their value, the same way numeric cells are. Also, the row that ends the import (the first row with an empty customer name) should not be added to the list of created receipt ids, because no receipt is created for it.

The loop reads one receipt per spreadsheet row. For each row it gives ReceiptMain a new Id and reads the customer fields. It stops at the first row whose customer name is empty. Then it reads the cycle and the ten fee items in columns 5 to 14. Each item has two paths. If the cell IsNumeric, NumericValue is converted to decimal. If not, the code builds a string from "0" plus NumericValue.ToString() and converts that. For a text cell NumericValue probably carries no real value (likely 0), so the fallback comes out as zero no matter what the text says. A fee typed as text, such as "0.5", becomes 0. That zero then goes into the per-digit fields made by StringHelper.GetDigitOfNumber and into the total.

The fallback was clearly meant to parse the cell's text, with the "0" prefix there so that an empty cell still gives a valid number. So I'll keep the prefix and use TextValue instead of NumericValue in all ten else branches. An empty cell then becomes "0", and "0.5" becomes "00.5", which Convert.ToDecimal reads as 0.5. I'm leaving the IsNumeric branch alone, since real numeric cells already work. I'm also not moving to TryParse, because that would hide bad input behind a silent zero, which is exactly the symptom I'm fixing.

Edge cases need a look. Text that isn't a number, such as "abc", will probably make Convert.ToDecimal throw rather than give 0. That changes behaviour for such sheets, and I need to check how the surrounding code handles the exception. The "0" prefix breaks a leading minus sign: "-5" becomes "0-5", which won't parse. Fees probably aren't negative, but it's worth noting. Convert.ToDecimal also uses the current culture, so the decimal separator in text cells depends on the machine's locale. Text with spaces or thousands separators also needs checking.

The second fault is in how ids are collected. StrID builds up "id1,id2,...," and the trailing comma is cut off after the loop. The append happens right after the Id is assigned, which is before the empty-name check that breaks out of the loop. So the row that stops the import adds an Id that is never inserted, and StrID always ends with one id too many. StrID is probably used to refresh or select the newly created receipts. I'll move the append, with its comment, to just after the break, so only rows that go on to be saved add their id. The receipt number is still assigned before the check. Whether that uses up a number for the stopping row is a separate question I'll leave alone.

There is nothing else to change in this method. The total and its uppercase form are built from the item values further down, so they pick up the corrected amounts on their own. The existing batch-create test feeds "abc" as a text fee and expects Item1 to be "0". That expectation describes the bug, so the test has to move to a meaningful text value.

The test should put "0.5" as a text cell in the second row's first fee, with 7 in the second fee. It should check that Item1 is stored as "0.5", that Total is "7.5", and that TotalBig reads 柒元伍角. The other rows should keep their totals of 12.5 and 1001.5. The row with an empty name should still stop the import after three receipts, numbered 000001 to 000003. Ideally a test would also show that the refreshed list contains exactly those three receipts and nothing for the stopping row.